Working out which tables a given table depends on through its foreign keys gives wrong answers when a foreign key points at a UNIQUE constraint rather than a primary key. The referenced table is silently left out, so any ordering built from this, such as the delete-and-reload order used when restoring data, can be wrong and fail on constraint violations. Separately, looking up the foreign keys that reference a table leaves its data reader open. Dependencies through unique constraints should be reported like primary-key ones, and these lookups should release their readers when finished.

The class keeps a per-provider table of SQL text, reached through SqlSelectsField[DataBase.Instance.ProviderName], and lookups fill in a table or constraint name for {0}. One entry in the provider set built on INFORMATION_SCHEMA, probably SQL Server given the '+' string concatenation, joins TABLE_CONSTRAINTS to REFERENTIAL_CONSTRAINTS and back to TABLE_CONSTRAINTS. It returns the schema-qualified names of the tables that the given table's foreign keys point at. It keeps only rows where the referenced constraint's CONSTRAINT_TYPE is 'primary key' or 'unique key'.

That second value is the bug. INFORMATION_SCHEMA.TABLE_CONSTRAINTS reports a unique constraint as UNIQUE, not UNIQUE KEY, so the second half of the OR can never match. The 'primary key' half works, probably because the comparison is case-insensitive under the usual collation. The effect is that a foreign key aimed at a unique, non-primary constraint drops out of the result, and the referenced table looks like it has no dependency. I am changing the literal to 'unique', the same spelling an earlier entry in the same table already uses when it filters on CONSTRAINT_TYPE='UNIQUE'. I am not dropping the type filter altogether. The filter is there to keep the join pinned to constraints that a foreign key can actually target, and widening it would let other constraint types through for no gain. The other SQL entries in this provider set do not need the same fix. The one that looks up primary or unique constraints already spells it 'UNIQUE'.

The second issue is in GetForeignKeysReferencingTableInternal. It gets a reader from DataReaderUtility.Instance.GetDataReader with the SelectForeignKeysReferencingTable text and never disposes it. An open reader probably keeps its connection or command busy. Since these lookups run one after another while the restore order is being worked out, that can get in the way of the next command. Declaring the reader with a using declaration closes it when the method returns on any path, including when reading throws. I prefer this to an explicit Close in a finally block because it is shorter and matches how the worksheet export now handles its reader. It relies on the rows being fully read inside the method before it returns. That is probably the case, since the method returns an array, but I want to confirm it. Other methods in this class that open readers still need a look to see whether they close theirs.

This ties into the restore work elsewhere. The backup and import restores now delete in reverse dependency order and then re-insert in forward order. A missing edge for a unique-constraint foreign key would put a child table ahead of its parent on insert, or a parent ahead of its child on delete.

For edge cases, a table whose foreign keys reference both a primary key and a unique constraint should list both targets. A self-reference through a unique constraint should now show up too, so anything that builds an order from this output must cope with a table depending on itself. That still needs checking, because before this fix such an edge would only have appeared through a primary key. Composite unique constraints are not an issue, since the query works per constraint and not per column.

A test should create two tables where the child's foreign key references a UNIQUE column on the parent, not its primary key. It should assert that the referenced-table lookup for the child returns the parent. A second case should keep a plain primary-key reference working. For the reader, a test should call GetForeignKeysReferencingTableInternal several times in a row and then run an ordinary command on the same database, expecting no complaint about an open reader.